The dev2 web-service proxy does not build cleanly. Its completion-handler delegates carry attributes that belong on the generated classes, and at least one of those attributes cannot be applied to a delegate. The plain ListProjects call also has no handler type at all, so nothing can subscribe to its completion. Every asynchronous operation in this proxy, both the plain and the TELLAVEL_ forms, should have a usable, correctly attributed completion-handler type. That way callers can use the event-based async pattern, and the proxy matches the other web-reference proxies in the project.

In the com.brideto.dev2 namespace, each async operation has a pair of types: an EventArgs class that carries the Result, and a delegate that receives it. The delegates for TELLAVEL_ListProjects, NewRun, TELLAVEL_NewRun, GetResults, TELLAVEL_GetResults, ListRuns, TELLAVEL_ListRuns, Initialize and TELLAVEL_Initialize all carry the same three attributes as the EventArgs classes: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). The plain ListProjects operation has its EventArgs class but no matching delegate anywhere in the namespace.

There are two problems here. DebuggerStepThroughAttribute is limited to classes, structures, constructors and methods, so VB should reject it on a Delegate declaration. DesignerCategoryAttribute has no meaning on a delegate either. These look like the class attribute block was copied onto the delegates. The missing ListProjectsCompletedEventHandler is probably referenced by the proxy's ListProjectsCompleted event. If so, that reference cannot resolve, and ListProjects would be the one operation a caller cannot handle asynchronously. I still need to check how the proxy class declares that event.

For the fix I am following the delegate form the web-service tooling uses in the sibling proxies under brideto1.propagation.net, com.brideto.www and localhost. Each delegate there carries only GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42"), sits at namespace level, and has a '''<remarks/> comment. I am giving those namespaces the same delegates, so keeping one shape everywhere makes the proxies easy to compare. An alternative would be to drop the attributes entirely, or to regenerate the whole reference. Stripping GeneratedCodeAttribute would lose the marker that tools use to recognize generated members. Regenerating would throw away the hand-written summary comments this file now carries. So I keep the existing summaries on the nine delegates I touch, reduce each one's attribute list to GeneratedCodeAttribute alone, and add the missing ListProjects delegate near the top of the namespace with a '''<remarks/> comment. Its signature is sender As Object plus e As ListProjectsCompletedEventArgs, the same as its siblings.

A few smaller points. VB does not care about declaration order inside a namespace, so putting the new delegate before its EventArgs class is fine. The EventArgs classes stay as they are, because all three attributes are valid on classes. Each namespace gets its own copy of the delegate, so the names do not clash across namespaces. Any code that imports more than one of these proxy namespaces at once could still hit an ambiguous name, though, and that probably needs a look. I also need to confirm that no TELLAVEL_ or plain handler type is still missing after this, by matching every *Completed event in the proxy class to a delegate.

Other proxies are part of the same effort. The www and localhost namespaces get both the plain and TELLAVEL_ delegates. The propagation namespace gets only the plain ones, since it appears to expose no TELLAVEL_ operations. This file is the only one where existing delegates had the wrong attributes. Elsewhere the work is purely adding delegates.

For testing, the first requirement is that the project compiles with these proxies included. Beyond that, a test should attach a handler to the ListProjectsCompleted event and to at least one TELLAVEL_ completion event, start the matching Async call against a stub or test service, and check three things: the handler runs, sender is the proxy, and e.Result carries the returned string. If possible, a reflection check should also confirm that none of the *CompletedEventHandler delegate types carries DebuggerStepThroughAttribute or DesignerCategoryAttribute.